When someone sets up account services on a new computer with its own database, and signs into a cloud account that already has branches, setup needs to ask which branch this database belongs to instead of guessing. A branch that already has its own database must be refused, because two databases writing to one branch would mix their data. Picking the business as a whole should create a new branch, named with the branch name entered during setup.

I want a test that pins down the whole flow. In it, one database signs in, creates the "Centro" branch of "Farmacia Sol" and links to it. A second, fresh database then runs Prepare and Apply on AccountServicesService with a setup draft whose branch name is "Norte". The first Apply gets no branch choice, so it should report NeedsBranchSelection and list exactly Centro. Choosing Centro by Id should leave the cloud state at "error", because Centro already belongs to the first database. Choosing only the BusinessId should complete setup and create a branch named "Norte", which I check through cloud.State().Branch.Name. The same preparation object is passed to Apply three times, so the test also shows that a preparation survives both a branch-selection round and a refused choice. Apply must not consume it or leave half-applied state behind.

The report-sender path also changes alongside this. The report proof is now requested under the fixed label "nube-principal" rather than one built from the branch id, device id and generation. The likely reason is that a proof stored on the computer should not depend on which branch or link generation it ended up with. I still need to check how ReportProof callers store and look up that label.